In the present-shake logic, the local flag recording whether a crate moved more than one unit since the last check is named `movedBy`. That name reads like an unfinished phrase and hides what the flag means. It should be renamed so the intent is obvious, with behaviour unchanged.

The current code declares a bool `movedBy` before the switch on `p.Kind`. In one branch it is set from `d.sqrMagnitude > 1f`, where `d` is `pos - r.LastPos`. `r.LastPos` is then updated, and the jingle plays only if `p.isHeld` and the flag are both true. "movedBy" suggests a distance or an agent ("moved by what?"), not a yes/no result. That makes the condition harder to read at a glance. A plain `moved` matches the comment above it and the boolean test it guards.

This is a pure rename of a local variable, so I only need to change its declaration, assignment and one use in that branch. Other switch cases might also use the flag. I should check those before renaming. The compiler will flag any reference I miss, since the old name stops existing. Nothing about the threshold, the `LastPos` update order or the audio call changes. No new test is needed beyond confirming the build and that shaking a held crate still jingles.